Several local variable names across the project are misleading. In the main interface's startup code, the XML text of saved items sits in a vague `tempString`. In the parser, save-item variables are named after stickers. Horizontal mouse deltas are called `distanceY`. A rotated texture is called `resian`. Rename these so each name says what it holds, without changing any behaviour.

In `InterfejsMain.Awake`, `tempString` gets the saved-items XML from one of two places. If the `isFirstStart` pref exists, it comes from `Save/XML/SavedItems.xml` under `Parser.GetDataPath()`. Otherwise it comes from the `XML/StartSave` resource. The value is then logged and passed to `Parser.ReadXMLsavedDesign`. The name hides all of that, so I'm calling it `savedItemsXml`. It is declared once and assigned in both branches, so renaming every use keeps the definite-assignment check the compiler already passes. The "result: " log prefix stays as it is.

The same sweep fixes names in other files. In the parser, `enumerableStikerItem` and `xmlStikerItemElement` iterate and build `saveItem` elements, so they become save-item names. In the interface, the zoom and rotation deltas are computed from `mousePosition.x`, so `distanceY` becomes `distanceX`. The index debug variables and `resian` also get clearer names. Every rename is confined to one method's scope, and no XML element or attribute strings change, so the save format stays the same. There is no new behaviour to test; I only need to build and check that first-start and subsequent loads still parse as before.